When I click in a table cell to the right of the end of a line of text, the caret goes to the start of that line. It should go to the end of the line, the way other editors do, so that I can keep typing after the existing text.

In TooKursorPunktist, a click that lands in the line band and within the cell width but hits no element sets nKursor to nSUUR, which is the index of the line's first element. That is correct when the click is left of the text. It is wrong when the click is past the last element. The fix is to compare ptPunkt.X with the element rectangle's left edge. If the point is left of it, keep nSUUR. Otherwise use nElemendiLoendur, the running element counter, which should then point to the end of the line. This keeps the existing fallback structure and avoids a separate pass over the line. I also want to update the summary and the comment on nSUUR so they describe both cases.

For the test, I reuse the table test that already has "x" in the first cell. I take the last element's m_rAsukoht and simulate a mouse down and mouse up at r.Right + 20, r.Y + 2 on the DokVaade. Then I type "w" and assert that the cell reads "xw", not "wx".